The hand-maintained protobuf serializer for the PHZ game messages is cluttered with pointless copy variables. A value is read into one local and then immediately copied into a second local (pHZOption2, pHZResult2, list2, obj2, obj3), and only that copy is used. This makes the read and write paths harder to follow and review, and it obscures which object is actually being assigned or appended to. I want these methods simplified so that each value is handled through a single local. Serialization and deserialization behaviour must stay exactly the same, because the wire format is shared with the server.

In this file the serializer reads nested messages in a fixed pattern. It calls StartSubItem, calls the nested Read, calls EndSubItem, and then assigns the result to a field. The trouble is that the result first goes through a redundant alias. Both the option field and the result field work this way: pHZOption is copied into pHZOption2, the copy is null-checked, and then it is assigned to instance.option. pHZResult goes through pHZResult2 in the same manner. The write paths for the cards, phzWords and fangzis lists each take instance's list into `list`, null-check it, and then copy it into `list2` just to run a foreach over it. The repeated-message read loops also copy `list` into obj2 or obj3 on every pass of the do/while before calling Add.

None of these aliases does anything. They are plain reference or value copies with no conversion, no capture and no later reassignment, so each copy always holds the same thing as its source. The fix is to drop the second local and use the first one directly. The null check then tests pHZOption or pHZResult itself. The foreach iterates over `list`, and the loop body calls list.Add. I am choosing the smallest edit on purpose. Other serializer files in the same partial class are getting similar tidying: renaming `__key` to `token`, dropping `list4` and `nodeType`, and inlining reads such as `obj.score = reader.ReadInt32()`. I want this file to match them rather than be restructured in a different style.

I am keeping the existing comments, because they still describe the behaviour correctly. A nested option is assigned only when Read returns a non-null object, so a non-null option is never cleared. Repeated words are read with no existing value, so each occurrence appends a new PHZWord. A null cards list writes nothing, and an empty list writes nothing either. The comment about StartSubItem and EndSubItem bracketing the nested write also still holds. The order of those calls must not change. In particular, EndSubItem has to run before the assignment, and the header has to be written before StartSubItem in the write loops. I am only touching identifiers inside these blocks.

I need to check the edge cases. If a nested Read returns null, the field must keep its previous value. That still holds because the `!= null` guard stays in place. If a list field is null on write, the outer `if (list != null)` still skips it. The read loops rely on `list` having been created or fetched from instance earlier in the case. I should confirm that `list` is the variable that gets written back to the instance afterwards. That write-back is probably done through `list` already, in which case appending to `list` directly is equivalent to appending to the alias.

No signatures change, no fields change, and no public API changes, so callers need no updates. The other partial files are being cleaned separately. I will skim the remaining generated methods in this file for leftover aliases like `num2`-style copies, but I won't go beyond mechanical alias removal here.

For tests, I want round-trip checks on PHZGame messages that carry a populated option and result, a cards list with several values, an empty cards list, a null cards list, and multiple phzWords and fangzis entries. The serialized bytes should be identical to the bytes produced before the cleanup. After deserialization, the lists should contain distinct elements in their original order. A message with the option field absent should leave an existing option untouched.